When exporting a project with linked documents, a 2D element from a link document can be processed before any other element of that document. Its 2D views node then ends up with no parent document node, and the exported node hierarchy is broken. Each link document's 2D views should always sit under that document's node, whatever order elements arrive in.

Right now, when a 2D element arrives, the code peeks the current nodes collector. If `Is2DViewsRootIndexPresent` is false, it calls `Add2DViewsRootNode` straight away. For a link document, the document node is created lazily, only when `ProcessElement` first sees an element. So if the first element from a link is 2D, the 2D views root is created while `IsRootIndexPresent` is still false, and it has no document node to hang from. My fix is to do the same lazy step here that `ProcessElement` does. If the root index is missing, I call `AddDocumentNode` with the collector's `Document`, `rootNodeIndex`, and whether `linkDocuments` contains the document's `PathName`, then pass the result to `SetRootNodeIndex`. I prefer this to creating document nodes eagerly, because links that turn out empty would then get nodes too.

The call has to match the one in `ProcessElement` exactly, so that a later 3D element sees the root as already present and does not create a second node. That shared behaviour still needs a check. A test should export a link whose first element is 2D. It should assert that the document node exists exactly once and that the 2D views node is its child.